The event source accessors on DisplayEnhancementOverride name their attributes through a bare `System.Runtime.CompilerServices` prefix, while the rest of the class spells every type with `global::`. Inside a `Windows.*` namespace, that bare `System` can bind to the WinRT `Windows.System` namespace once it is part of the same compilation. The attributes then fail to resolve and the file stops building. As more projected types are brought into the build, this class should keep compiling no matter which `Windows.*` namespaces sit beside it. It should also match the fully qualified style used everywhere else.

The class declares three extern static methods: GetCanOverrideChangedSource, GetCapabilitiesChangedSource and GetIsOverrideActiveChangedSource. Each carries an UnsafeAccessor attribute of kind Constructor, plus a return-position UnsafeAccessorType naming an EventHandlerEventSource`2 instantiation in WinRT.Interop. Together they let the class build the backing event sources for its events without a compile-time reference to that assembly. All other type references in the class are written with `global::`, such as the event source fields, the statics object reference and WindowsRuntimeObjectReference. These six attribute usages are the only ones written as plain `System.Runtime.CompilerServices.…`.

That matters because of how C# looks up a dotted name inside a nested namespace. From within `Windows.Graphics.Display`, the first identifier `System` is searched in `Windows.Graphics.Display`, then `Windows.Graphics`, then `Windows`, and only then the global namespace. WinRT has a real `Windows.System` namespace. If any projected type from it is compiled alongside this file, `System` binds to `Windows.System`. The compiler then looks for `Windows.System.Runtime.CompilerServices.UnsafeAccessor` and reports an error. The widening set of projected types now entering the build probably brings `Windows.System` in, or will soon. Even if it doesn't yet, the unqualified form only works by chance.

The fix I want is to prefix both attribute names and the UnsafeAccessorKind enum reference with `global::`. That ties them to the BCL namespace whatever sibling namespaces exist. I could add a `using System.Runtime.CompilerServices;` at file scope, or an alias, but a using directive can still be shadowed in some layouts. It would also break the convention this file already follows of fully qualifying everything. Plain `global::` is the form the surrounding code already trusts, so the attributes should read the same way.

The UnsafeAccessorType argument is a string, so the name lookup problem doesn't touch it. I leave its contents alone, because the runtime matches it against the type names in WinRT.Interop. The method signatures, the constructor accessor kind, and the `(WindowsRuntimeObjectReference, int)` parameter list stay as they are, because the accessor binds to a constructor with those parameters. Beyond this class, the same unqualified pattern very likely appears in other projected classes that expose events through UnsafeAccessor. I need to search the sources, and whatever emits them, for bare `System.Runtime.CompilerServices` inside `Windows.*` namespaces and qualify each one. Otherwise the next file to pull in `Windows.System` hits the same error somewhere else.

The check that matters is a compile where a type under `Windows.System` sits in the same compilation as this class. The build should succeed, and the three accessors should still resolve to the EventHandlerEventSource constructors at runtime. A test should subscribe and unsubscribe to CanOverrideChanged, CapabilitiesChanged and IsOverrideActiveChanged, to show the sources are created and not failing with a missing-member error. A simple grep-style check for unqualified `System.` attribute usages inside the generated `Windows.*` namespaces would also stop this from creeping back in.